When the game starts with nothing set, the GUI settings report that no new game is starting and hold no language version list. Language handling and first-run flow then lack usable values. The defaults should be a fresh game and a built-in list of supported languages with versions.

Right now GUISettingss declares startNewGame as a static bool with no initializer, so it reads false until something assigns it. langsVersions is a static string with no initializer, so it is null. Any code that splits or parses langsVersions before it is filled, probably from a server or saved preferences, gets nothing or fails on null. A launch that never sets startNewGame behaves as if continuing a game. I want sane values from the moment the class loads. I'm giving each field an initializer rather than assigning them in Awake or Start: static fields marked NonSerialized are not touched by the inspector, and an initializer is in place before any MonoBehaviour callback runs.

The list format is one "Name,version" pair per line, separated by newlines, for English, French, German, Italian, Portuguese, Spanish, Russian, Japanese, Chinese, Korean, Arabic and Hindi, each at version 1. I still need to check that the parser expects exactly this separator and field order, and whether the names match the language assets and the index that defaultLanguage points into. A test should confirm that, with no external data, startNewGame is true and langsVersions parses into those twelve entries. It should also confirm that a later assignment still overrides both defaults.